Every DistantDownloader leaves a helper GameObject in the scene for good, even after all its downloads have finished. Over a session these idle objects pile up. The helper should exist only while requests are in flight and be cleaned up once the last one completes. The downloader must still work for later downloads, and a callback that throws must not block cleanup.

Download always starts its WaitForRequest coroutine on the CoroutineDownloader attached to _coroutineDownloaderGameObject. That object is probably created once when the downloader is set up, and nothing ever destroys it, so it outlives any use. I'll make Download create the object lazily when the field is null and count in-flight requests in a _pendingRequests field. When a request finishes, WaitForRequest decrements the count, and when it reaches zero it destroys the object and nulls the field, so the next Download builds a fresh one. I'd rather tie cleanup to the request count than destroy after each callback, because several downloads can overlap on the same coroutine host.

The callback runs inside try/finally so an exception from user code still decrements the count and frees the object. If a callback starts a new Download, the count goes up before the decrement, so the host stays alive. Unity's Destroy is deferred, so the running coroutine finishes cleanly, and a Download in the same frame sees null and creates a new host. Tests should cover these cases. One download leaves no host after completion. Overlapping downloads keep a single host until the last one finishes. A throwing callback still leads to cleanup. A download after cleanup still works.